The turret tests switch on firing by hand in their shared fight setup instead of letting the stage do it. That hides whether a real fight ever reaches a state where turrets may shoot. The battery test also pins internal states along the way. The tests should follow the real fight flow and check only what a player sees.

Right now the `Fight` helper starts the world, creates a new player for the task and runs 8 frames past the title. Then it forces `GameTask.allowFire = true`. Because of that, every turret test passes whether or not the stage itself allows firing, which is probably the job of the task flow after the title. I will drop the override so the battery test's check for bullets owned by `b` under `Scene.bulletRoot` only passes when real play permits firing. The helper comment loses its "with firing allowed" part to match.

In the same test I also want to loosen two checks. One asserts `UIBattery.I().isShow` right after the touch. The other asserts `b.enabled` after `GameWorld.Run(2)`. Both tie the test to internal flags. The outcomes already cover them: time stops at 0, the panel is closed after the tap, gear drops to 90, the battery starts disabled, grows to full scale and fires. I will widen the existing comment to "it grows in, then fires" and place it before the battery checks. Other tests that call `Fight` still need a look in case any of them relied on the forced flag.